In the base line item API controller, the injected line item service field has a stuttering, confusing name that repeats "baseOrder". In the single-item patch endpoint, the lookup result is also called an "order" even though it is a line item. These names make the controller harder to read and suggest it deals with orders rather than line items. Please clean up the naming so it clearly reflects line items. Behaviour, routes and responses must stay exactly as they are.

The controller stores its IBaseOrderLineItemService in a private readonly field named _baseOrderbaseOrderLineItemService. The name doubles up the "baseOrder" prefix and breaks casing midway, while the constructor parameter it is assigned from is simply baseOrderLineItemService. The field is used in the constructor, in the GetAllAsync call of the list endpoint, and in the FindAsync and PatchUpdateAsync calls of the two patch endpoints. In the single-item patch, the FindAsync result is stored in a local called existingOrder, although it is a line item fetched by id through the line item service.

I'll rename the field to _baseOrderLineItemService so it matches the parameter and the interface, and rename the local to existingLineItem. I'm keeping this purely to names. The "orderNotFound" exception message stays as it is, since callers or clients may match on that string, and changing it would change behaviour. The constructor's ILogger<BaseOrderController> type argument also looks odd for this controller, but changing it could affect logging categories, so it is out of scope. Every use of the field inside the file gets the new name. The field is private, so no other file should reference it. I'll still search the project to be sure nothing reaches it through reflection or a partial class.

There is no logic change, so a successful build is the main check. Any existing tests for GetAllAsync and both patch endpoints should still pass unchanged. If a test is added, it should pin down that patching a missing id still throws with "orderNotFound", and that a found item has its request Id set before PatchUpdateAsync is called.